The colour helper that picks the highlight for ticked rows in the jobs grid has a misleading name. It is called "Brightness", but it does not brighten anything. It mixes the given colour into the card background at a given strength, which is a tint, as its own doc comment says. Anyone reading the toggle code would think the selection colour is being lightened. In dark theme that is wrong. Please give the helper a name that says what it does. Ticked rows must keep the same colour in light and dark themes.

Right now the helper `Brightness(Color color, double amount)` just returns `Blend(Theme.Card, color, amount)`. `Blend` mixes from its first colour toward its second by the amount, so 0 gives the card background and 1 gives the full colour. The helper's summary already calls the result "a tint of the colour at the given strength over the page background". So the comment is right and the name is wrong. The only caller in view is the `toggle` delegate for the ticked-row grid. When a row is checked, it sets that row's `SelectionBackColor` to the accent mixed in at .34 on dark theme or .16 on light. When the row is unchecked, it falls back to the grid's default selection colour.

The name misleads because "brightness" suggests lightening toward white. Here the colour moves toward `Theme.Card`, and on a dark theme that darkens the accent. A maintainer who reads `Brightness(Theme.Accent, .34)` and expects a lighter accent would be confused, or might "fix" the amounts the wrong way.

I'll rename the method to `Tint` and keep the body and signature as they are. The existing summary already describes a tint, so it fits the new name without edits. I considered calling `Blend(Theme.Card, Theme.Accent, …)` directly at the call site and dropping the helper. Keeping a named helper is clearer, though, and it keeps "mix over the card background" in one place, so other callers don't have to repeat the argument order. Changing the method to really adjust brightness would change how ticked rows look, and that is not what's asked for.

The delegate is the only call I know of, but I still need to search the whole file and project for other uses of `Brightness`. The method is private static, so any callers must be in this class, and a leftover would fail to compile rather than misbehave quietly. A test, or a quick manual check, should confirm that `Tint(c, 0)` equals `Theme.Card` and `Tint(c, 1)` equals `c`. It should also confirm that a ticked row gets the same selection colour as before in both themes, and that unticking still restores the grid default.